The remote mixer channel row cannot be built or used as it stands. The view model never sets up its own state: no parent link, no starting id or name, no volume or mute tracking, no process, input or effect collections. The input picker call also no longer matches the catalog it calls, and the "no apps found" command is left empty. Each channel row of a remote mixer should start in a clean default state, fill in from incoming data, and offer a working input picker without crashing.

Right now RemoteMixerChannelViewModel declares Processes, InputChannels, Effects and the explicit IAsyncInputAggregator.OpenNoAppsFoundCommand as get-only properties, but nothing assigns them. The backing fields for the parent, id, name, volume and mute are also never set. So a row either fails the non-nullable checks or hands out nulls as soon as the view binds to it. The Inputs property passes the channel id to RemoteInputCatalog.Inputs as excludedDeviceId. That parameter name probably no longer exists there, and the catalog probably expects the id as the owning channel's. This call site has to follow.

I'll add a constructor that takes the parent RemoteMixerViewModel, since every outgoing change goes through it. The id and name start empty. Volume starts at 1f in a DirtyTrackedValue with a 0.001 float tolerance, so tiny jitter in incoming values doesn't mark it dirty. Mute starts at false. Processes and InputChannels start as empty collections. Effects is a RemoteChannelEffectsViewModel that pushes parameters through PushEffectParameter. All real state then arrives through ApplyDto, so the defaults only need to be sane until the first DTO. A remote channel has no local install list, so OpenNoAppsFoundCommand gets a command that completes at once. That matches how the refresh already behaves, and is better than leaving it null for the picker to hit.

Other files also need small compile fixes. RemoteMixerDtoBuilder has to qualify WebSocket.Dto.App, and the image list in the request handler needs a non-nullable source. A test should create a row with a substitute parent and check the defaults: empty id and collections, volume 1, not muted. It should also check that Inputs evaluates without throwing, and that OpenNoAppsFoundCommand is non-null and finishes.